CSS `url(...)` references that are written with quotes, such as `url("a/b.png")` or `url('x.png')`, are handled wrongly. The quote characters stay part of the value that gets split and resolved, so paths come out mangled and referenced files are not found. Quoted and unquoted URLs should behave the same, and the original quoting should be kept in the rewritten CSS.

In `CSSURLEvaluator`, `match.Groups[1].Value` includes any quotes around the url. The comment already admits this. When `baseURI` is null, the code strips the path by taking the substring after the last separator. For a quoted value the leading quote is lost and only the trailing one survives, which gives something like `url(b.png")`. In the branch that resolves against `baseURI`, `Uri.TryCreate` gets a value with quotes in it, so the resolved path is wrong. I'll trim `"` and `'` from the captured value before doing anything with it. I'll also remember which quote character was there, taken as the first character whenever trimming shortened the value, and wrap the rewritten url in it. That keeps the output byte-compatible with the input style. The alternative is changing the regex so group 1 excludes the quotes, but that would ripple into every other use of the match. Trimming here is more local.

Once quoted values resolve properly, a relative value against a file `baseURI` can still resolve to a non-file URI, and absolute `http:` URLs in particular will. `LocalPath` on those would be misleading, so I'll only record the value into `referencedURI` when `absoluteURI.IsFile`. Tests should cover double-quoted, single-quoted and unquoted urls with and without `baseURI`, checking that the quotes are kept in the output. They should also check that an `http` url is not added as a referenced file.